In the lobby, selecting a brainstorm widget on a portrait screen can open the comments of a different brainstorm, the last one created on mobile. Each widget should show and send its own brainstorm's comments, whichever widget is selected and whenever it was created.

When a brainstorm widget is selected, LobbyManager wires brainstormCommentsManager to that widget. It sets the comment parent, the widget object and the scroll rect from the brainstorm itself. The code, though, comes from lobbyBrainstormCode, and the existing comment already says that field holds the code of the last widget created on mobile. So with two or more brainstorms in the lobby, the comments manager fetches and posts under the wrong code.

The selected brainstorm already carries its code in brainstorm.properties. That is the same object the method stores in actualBrainstormProperties, so I take the code from there. Updating lobbyBrainstormCode on every selection would be the other route, but it would overload a field that other code probably relies on for the creation flow, and I still need to check those uses. The existing comment becomes false, so it goes. A test should log in on mobile, open a brainstorm created by someone else, and check that that brainstorm's comment appears and that a sent comment reaches its creator.